In PlayMovieMain's scene-change coroutine, the local that holds the Common singleton is named with a trailing underscore. That suffix reads like a member field, not a local, and makes the coroutine harder to follow. It should use an ordinary local name, and behaviour must stay exactly the same.

ChangeSceneCoroutine takes Common.Instance() into a local called common_. It yields each frame while is_level_load_fading is true. It then strips "?" from nextScene and logs the result. If nextScene has no "?", it calls LoadLevel on that local; otherwise it goes through MapSystem's LoadMapLevel. The local is used in only two places, the fade-wait loop and the LoadLevel call. The trailing underscore is a naming convention that probably signals a field elsewhere in the project, which makes a short-lived local look like class state. I'll rename it to common and update both uses.

This is a pure rename within one method. The control flow, the string handling, the log text and the map branch stay the same. Before I settle on the name, I'll check that PlayMovieMain has no field or property already called common, since a same-named local would shadow it. No test is needed beyond confirming it compiles and that the scene still changes after fading.